Copying a cell's rich-text character formatting fails or comes out wrong when the text uses fractional font sizes such as 10.5 pt, or theme colours lightened or darkened with a tint. Subscript runs also come out wrong: the subscript flag does not reflect the single character being examined. Each character should carry its true font size, tint and subscript state, and runs should split exactly where those properties change. Reports built from styled worksheets must keep their formatting faithfully instead of failing or losing half-point sizes and tints.

The routine walks the cell's text one character at a time. For each character it reads a dozen font properties through `_oExcel[charIndex, 1].Font`, compares them with the last row stored in `charFormats`, and opens a new run when any of them differs. `isNewFormat` starts true, so the first character always opens a run. Two of those properties are not integers. `Font.Size` can be fractional, and `Font.TintAndShade` is a fraction in the range -1 to 1. Both are held in `int` variables and cast with `(int)`. Depending on how `_oExcel` is typed, that either fails the cast outright or truncates: 10.5 becomes 10, and every non-zero tint collapses to 0 or near it. The same `(int)` casts are applied when reading back `charFormats[formatCount, 3]` and `[formatCount, 11]`. Once the stored values are doubles, those reads must match.

Separately, subscript is the only property read with `System.Type.Missing` as the length argument rather than 1. So it probably inspects the range from `charIndex` to the end of the text, not the single character. That gives a mixed or wrong answer wherever subscript characters sit next to normal ones. I'll make it read length 1 like its siblings.

I'm widening `fontSize` and `tintAndShade` to `double` rather than rounding them to keep `int`. Rounding would still lose half-point sizes and tints, and the values have to be written back faithfully. Exact `!=` comparison on doubles is acceptable here because both sides come straight from Excel for the same kind of property. No arithmetic happens in between. The other properties, such as underline, theme colour and theme font, are enumerations and can stay `int`. I'm leaving the odd use of `nMaxSizeArraySheetsCount` as the theme-colour column index alone.

I still need to check every other place that reads columns 3 and 11 of `charFormats`, especially the code that applies the stored formats back to a target cell. Any remaining `(int)` unboxing there would now break. A test should use a cell whose text mixes a 10.5 pt run with a 10 pt run, a tinted run with a tint such as 0.4, and a single subscript character in the middle. It should check that each comes back as its own run with the exact size, tint and subscript flag.